Fishing skins from bottles does not behave as designed. The first six skins a player fishes are meant to all be different, but a skin already recorded among the first fished ones can still be picked again. Also, when every other skin in a collection is maxed out, the last skin the player got should come back rather than nothing. The tutorial's skin phase should also reliably give exactly one copy of one new skin and show the skin popup. This matters because early rewards shape a new player's first impression.

In GetLockedSkinFromCollection, when fishing is on and firstFishedSkins.prefs[5] is still negative, the code loops over the first-fished prefs to skip any candidate that was already fished. But the `continue` sits inside that inner foreach, so it only moves on to the next pref. Afterwards the item is always added to _skinResult, and the exclusion never takes effect. I'll set a local flag when a match is found and add the item only if the flag is not set. That keeps the loop shape and avoids rearranging it with a labelled jump or a LINQ rewrite.

The fallback for an empty result compares lastSkinId.content against the collection and a state below 4, but it reads through idSkins[lastSkinId.content]. lastSkinId holds item.index, so I'll resolve it through skinMetaList.allMetas by that index. idSkins is probably keyed differently, and it is worth checking where else lastSkinId is used the same way. Because lastSkinId is itself excluded from the candidate filter, the fallback is the only path that can return it.

The tests go in BottleTests and need System.Linq. The first plays from tutorialPhase 14, fishes and ages a bottle, opens it and picks. It then asserts that SkinPopup is active and that the only nonzero skin state is -1. The second seeds five hats into firstFishedSkins, fixes the random seed, and checks over 20 draws that none of those hats comes back. It then sets every kigurumi to state 4 except one at state 1, which is also lastSkinId, and checks that this one is returned.